Saved views taken for notes do not survive a round trip. When the model was added the ordinary way, with no fingerprint links, loading the snapshot back does not restore which parts were hidden or selected. The presentation style also comes back wrong: for example, a wireframe view does not reload as wireframe. Newly taken snapshots may also never be kept in the project data. After the view has changed, loading a saved snapshot should bring back exactly the visible parts and the solid, wireframe or transparent style it was saved with.

When a snapshot loads, the code picks one of solid, wireframe or transparent. It first sets the matching flag on ModelViewPresentation (IsSolid, IsWireframe or IsTransparent) and then assigns Transparency. Setting the transparency level also switches the presentation style, so the later assignment overrides the style that was just chosen. The fix is to assign Transparency first and set the style flag last. The rules for the level stay as they are: 1 for solid, at least 0.2 for wireframe, 0.2 for transparent. Only the order changes.

Model matching has a separate problem. Each loaded model is looked up in the snapshot only through its file fingerprints, by searching the fingerprint link targets of each saved part model. A model added without fingerprint links never matches, so index stays at -1 and its objects are treated as absent from the snapshot. The snapshot already keeps its part models in snapshot.PartModels. I will look up model.ModelFile.Identifier there first and fall back to the fingerprint loop only when that lookup fails. I am keeping the fingerprint search because it probably still matters for models that were relinked or renamed, where the identifier may differ. When the identifier matches, the loop runs over an empty sequence so it cannot overwrite the match. I still need to confirm that the indices in PartModels line up with the ones the fingerprint path returns, because the hidden and selected sets are indexed the same way.

On the save side, the code builds a SnapshotVM around a new Snapshot when none is passed in, but nothing adds that snapshot to ProjectData.Snapshots. I will add it there. The same method also overwrites an existing snapshot in place, so I need to check whether adding one that is already in the collection creates a duplicate. If it does, the add should only happen for a new snapshot.

The test should set up a session with one model added the ordinary way and a mocked workspace in which one object is hidden. It should take a snapshot, change the view, and load the snapshot back. It then needs to check three things: the snapshot is in the project data, ReplaceHidden receives exactly the originally hidden object, and the presentation style's NormalObjects ends up as the style that was saved rather than the one the transparency level switched to.